The OCR language enum gives Dutch the display description "Deutch". According to its own comment, this matches German's description, so looking up a language by its description cannot tell Dutch from German. Each OCR language needs a correct description that is unique, so lookups return the right language.

Dutch carries the Description "Deutch" in two enums in the Braravik.Common.Models.Engine.Models namespace, one where Dutch = 18 and one where it is 19. The comment on the first says this is the same description as German, so anything that maps a description string back to an enum member probably finds German first, or finds it ambiguously. The label is also simply misspelled for users. The fix is to describe Dutch as "Dutch" in both places and drop the comment, which would then be stale. Doing only one of them would leave the same clash in the other enum.

To stop this coming back, I add a test in CommonTests. It reflects over OcrLanguage's public static fields, reads each DescriptionAttribute and asserts that the list has no duplicates. It dereferences the attribute with the null-forgiving operator, so a member with no description fails the test with an exception rather than being skipped. That is acceptable, because every member should have a description. The test covers only OcrLanguage, so the second enum still depends on its own correction.